A compression round-trip test builds a random 256-byte block, repeats it, and appends forty copies of one byte. It then asserts the heatshrink output stays under a computed size limit and decodes back to the input. It should be dropped from the suite, along with the `System` and `System.Linq` imports only it uses, so the test file keeps the remaining round-trip checks.

Right now the test class holds a `ReferencesReachBackAcrossTheWholeWindowAndOverlapThemselves` fact. It seeds `Random` with 5, builds a 256-byte block, and writes the block twice followed by forty bytes of 7 to a temp file. It encodes with `Compression.heatshrink(CompressionConstants.Encode, ...)`, asserts the packed size is below `256 * 9 / 8 + 60`, decodes, and compares bytes. The size bound depends on how the encoder's window and lookahead are configured, so this test is tied to specifics I probably don't want to keep pinning here. The decision is to remove it, not to rework the bound.

Once it goes, nothing else in the file uses `Random`, `Enumerable`, or `Concat`, so the `System` and `System.Linq` usings become unused and should go too. `System.IO` stays, because the remaining log round-trip test still uses `FileInfo` and `File`. That test keeps asserting that the packed output is smaller than the log and that decoding restores identical bytes, and that is part of the coverage left after this change.